The UI test helper that answers modal dialogs misbehaves with the printing tests on Mono. When a test clicks Print several times, the helper answers the first range dialog or common print dialog, but it never answers the same dialog again when it is reopened. It can also answer a dialog before that dialog is ready. The run then hangs until the two-minute timeout, and the error message says only that the screen is not responding. The helper needs to answer every showing of a modal, including reused ones. When it does time out, the error should say which forms are open and which messages have been collected.

Right now Answer runs on a 50 ms Forms timer and loops over Application.OpenForms. It skips any form that is hidden, not modal, or already in the answered set, and it adds a form to that set the first time it sees it. Nothing ever takes a form out of the set. Mono's common dialogs reuse the same Form instance every time they are shown. So in the printing tests, where btnPrint is clicked repeatedly and a range dialog appears each time, the second showing of the same Form is skipped. The modal loop then waits until Run's two-minute Join expires. There is a second problem: the timer can fire just after the form becomes visible, while it is still laying out, and setting DialogResult at that moment can be lost.

I'll keep a dictionary called opened that records when each modal form is first seen. A form is only answered once it has been visible for 100 ms. When it is answered, I attach a VisibleChanged handler. Once the form turns invisible, that handler removes it from both answered and opened, then unhooks itself, so the next showing of the same instance counts as new. Keying on the instance and forgetting it on hide fits a reused form better than swapping to a per-type or per-title key, because two dialogs of the same type can legitimately be open one after the other. Run must also clear opened alongside answered.

If the Join times out, the exception should list each open form's type name and Text, plus the collected Messages, so a hang can be diagnosed. The range-printing test, which prints and then prompts for "", then "abc", is the thing that should now finish and record the error message.